When a FortiOS 4.3 config is converted to 5.4 and a physical interface is remapped (say "internal" to "port1"), a VLAN on that interface should be renamed to match ("internal.10" becomes "port1.10"). Interface aliases with non-ASCII characters such as "Büro" should come through unchanged. Nothing currently checks either behaviour, so a regression would corrupt a customer's interface section without anyone noticing. A regression test covering both is wanted.

The existing tests build a job from Source43 and Target54, run the first phase, supply an InterfaceResolveList, call DoLORNELIOConversion, run the second phase, and read GaldaviaGate/FW43.txt from the output directory. I can reuse that flow and adjust the source with string replacements. I put a VLAN block for "internal.10" (vdom root, interface "internal", vlanid 10, type vlan) just before the "wan1" entry. I add set alias "Büro" after the allowaccess ping https ssh line. That line may occur in more than one interface, and Replace changes every occurrence, so several interfaces may get the alias. That is harmless for a Contains check. The resolve list maps "\"internal\"" to "\"port1\"", quotes included, because the existing tests pass names that way.

The test asserts that the second phase succeeds, that edit "port1.10" appears, and that the alias is still written with its umlaut. That pins both the derived VLAN name following the mapped parent and the character encoding surviving the round trip. I still need to check which encoding the Write helper uses, since File.ReadAllText detects a BOM or assumes UTF-8. If Write uses a different encoding, the umlaut check would fail for a reason unrelated to the converter. If either assertion fails against the current converter, the fix belongs in the conversion code, not in a looser test.